The add-on's SAP event handlers never run, so item, menu, form-data and application events (clicks, menus, shutdown) do nothing. They should be connected to the running SAP application. Also, reading an INI key should not require a default value.

In SBOHandler, App_ItemEvent is a Private Shared Sub with no Handles clause. Unless something attaches it elsewhere, and I still need to check for any AddHandler calls, the application never invokes it. The same gap appears in App_MenuEvent, App_FormDataEvent and App_AppEvent, in the App_ItemEvent handlers of RepForm, ClientRepForm and DocsForm, and in the FormDataEvent handler of DocsForm. I could attach each handler with AddHandler in the constructor. I prefer a Handles clause because it keeps the binding next to each handler and follows the same pattern in every class. Handles cannot target a property, though. The Shared property App probably has to become a Shared WithEvents field. The constructor still assigns App, and each new assignment moves the binding to the new application.

A test should confirm that raising an item event reaches App_ItemEvent exactly once. If an AddHandler call for the same handler remains, the handler would run twice. For INIRead, I make DefaultValue Optional with a default of "". Existing callers that pass a value keep working, and new callers can leave it out.